The status labels along the top and bottom of the digital display form are being clipped. Text such as the COM port, sensor model, serial number, averages, frequency and offset across the top, and logging, enhanced mode, step detect and zero along the bottom, loses its descenders or lower edge. This is visible with the Tahoma 8.25pt font, and worse on systems where text renders slightly taller. These labels should show their full text height without being cut off, and their positions and layout along both strips should stay as they are today.

All of these labels use the same Tahoma 8.25pt font, but their size constraints disagree. The top-strip labels are docked left or right: lblComPort, lblSensorModel, lblSerialNumber, lblAverages, lblFrequency and lblOffset. Each has a MaximumSize height of 15 and a MinimumSize height of 15. So their height is locked at exactly 15 pixels, whatever the font actually needs. The bottom-row labels are lblZero, lblLogging, lblEnhMod and lblStepDetect. They allow up to 20 pixels of height, but their minimum is 13, or 15 for lblStepDetect, and their designer Size height is 15. If these labels size themselves to their content, which is likely given the separate min and max, they can shrink below what the glyphs need.

I think the cause is that 15 pixels is too little for Tahoma 8.25pt once padding and the text's descent are counted. The exact need depends on DPI and the text renderer. A 15-pixel cap leaves no slack, and the 13-pixel floor on the bottom row is worse. The fix is to give every label at least 17 pixels of vertical room. For the top strip, that means raising the MaximumSize height from 15 to 17, so the labels can grow. For the bottom row, it means raising the MinimumSize height to 17, so the labels never collapse below that. Their existing 20-pixel maximum already permits it.

I could drop the font size, or make the Size property itself 17 everywhere. Changing the font alters the look of the whole status area, and I don't want that. Changing only Size does nothing if AutoSize is on, because the min and max constraints are what actually bound the result. That is also why the floor on the bottom row and the ceiling on the top row are the values that matter. Widths stay exactly as they are in every constraint, so horizontal docking and the fixed 71/79-pixel bottom labels are untouched. I am leaving the top strip's MinimumSize heights at 15 and the designer Size values at 15. They are still within the new range, and the layout engine will resolve the real height.

One edge case is the bottom row. Those labels sit at Y 379, and growing them from 15 to 17 pixels may push their lower edge past the form or panel boundary. I need to check that the container has at least two pixels to spare. Otherwise they will be clipped by the parent instead of by their own bounds. Likewise, the top strip's docked labels live in some container whose height probably governs how tall they can actually render. If that panel is fixed at 15, the new maximum won't help, so its height still needs a look. All of this stays inside the InitializeComponent-style designer code, so I should keep the edits in the exact form the designer writes. That way it doesn't rewrite or revert them on the next save.

Beyond that container check, nothing else should need to change. No event handlers or runtime code touch these sizes as far as this part of the form goes. Any code that sets label text at runtime would still benefit, since the constraint is static.

This is hard to test with a unit test. The practical check is to construct the form, force layout, and assert that each of these labels has a Height of at least 17. Then confirm that the lblZero and lblStepDetect bottoms still fall inside their parent's client area. A visual check at 100% and at a higher DPI scale should confirm descenders like "g", "p" and "y" are no longer cut.